The generated endpoint methods in the SDK wrap every query parameter in a redundant cast to its own declared type before handing it to AddParameter. Examples are (int)skip, (string)order_by, (bool)descending and (Guid?) for a nullable group id. Default values in signatures get the same treatment, as in int skip = (int)(0). The casts add noise and make the generated code harder to read and review. The output should pass these values as they are, with request behaviour exactly the same.

Each list method here, for example the by_brand and by_user lookups for cint respondent requests, builds a RestRequestEx. It sets the path segment from the id, then adds skip, take, order_by and descending as query parameters. Each one is cast to its declared type: skip is already an int, order_by already a string, descending already a bool. So the cast changes nothing at compile time, and the same overload of AddParameter is chosen either way. The casts probably come from a template that emits the parameter's type name around every argument. The same pattern shows up across many endpoint files and in default values like (bool)(true).

Fixing a single file by hand would not last, so I remove the casts wherever the generator puts them. That means every endpoint file passes the plain argument, and signature defaults become plain literals such as skip = 0 and descending = true. The nullable Guid? case deserves a check. Casting a Guid? to Guid? is also a no-op, so a null still reaches AddParameter exactly as before. The comments already in the files describe that behaviour, along with empty order_by and keyword values still being sent and no range checks on skip and take. None of it changes, and the comments stay accurate.

I do not add any validation, because behaviour must stay identical. A useful test builds a request through one of these methods and asserts the resource path and the query parameters it produces. Those are the skip, take, order_by and descending values, plus the null group id case. The test should show the values match what the code sends today.